In CampaignData, the cargo checks IsCargoOverloaded and IsCargoFull keep the cargo count in a local named only `num`. That makes the comparison against the mothership's cargo slots harder to read at a glance. Give the local a descriptive name so the intent is obvious, with no change in behaviour.

Both IsCargoOverloaded and IsCargoFull read the count from _protectedData.GetCargoCount() into a local called `num`. Each then compares it with User.Instance.GetMothership().CargoSlots. Overloaded uses a strict greater-than, and full uses greater-than-or-equal. The existing comment already spells out that difference. Next to a well-named `cargoSlots`, the meaningless `num` is the one thing that slows a reader down. I'll rename it to `cargoCount` in both methods so each comparison reads as what it means.

I could fold the two checks into one shared helper, or inline the call straight into the return. I'd rather keep this to a pure rename: it keeps the two boundary conditions side by side and makes any slip easy to spot in review. The operators and the comment stay exactly as they are. The variable is local, so nothing outside these methods needs touching. Existing tests, or a quick check at the boundaries where count equals slots and count equals slots plus one, should show unchanged results.